A mechanical escalator placed between floors never finishes building. Its countdown stays stuck at the value it started with, so it never becomes usable. Customers therefore never ride up to shop on the upper floor, and a bought upper floor with stocked shelves sells nothing. The escalator should finish its construction time as game time passes, faster at higher game speeds. Once it is done, customers should ride it and buy upstairs. This scenario needs a test so the whole path from construction to an upstairs sale stays working.

While an escalator is under construction, `PosicionaEscalerayConfirma` marks it as not draggable. Every frame it reloads `CONTADORtiempodecreacion` from `VariablesGlobales.escaleras[planta, casilla, 8]` and shows that as the remaining time. Nothing ever lowers that matrix entry, so the value read each frame is always the same. The counter never reaches zero, the escalator stays a building site, and customers have no route to the next floor. Lowering `CONTADORtiempodecreacion` directly would not help, because the next frame overwrites it from the matrix. The matrix is the real source of the remaining time, and other code (probably saving and customer pathing) probably reads it too, though that still needs a look.

My plan is to keep the matrix as the source of truth and decrement it there. The entry is stored as an integer string, so I add a private float `contadorsegundodecreacion`. Each frame it accumulates `Time.deltaTime * VariablesGlobales.VELOCIDADJUEGO`, so game speed is respected. Once it passes one second, I subtract 1 from the accumulator and lower the stored value by one, clamped with `Mathf.Max(0, …)` so it can never go negative. Keeping the fractional remainder stops time from being lost between ticks. The existing reread into `CONTADORtiempodecreacion` then picks up the new value on its own.

The test has to cover the whole chain. It starts on level 2, buys a floor, and builds a block upstairs with an escalator below it. It places item 6 upstairs, then forces that shelf to be built and filled with 5 units. The escalator gets 3 seconds of construction left. The scene then runs in steps until the stock drops or the loop limit is hit. The test asserts three things: the escalator entry reaches "0", some non-employee was seen in state 50, and the upstairs stock fell below 5. It also checks that the scene ran without errors.